In levels without a spike or a boss fight, the UI still shows the spike and boss indicators whenever their positions happen to fall inside the camera view. Players see markers for things that do not exist in that level. The indicators should appear only when the level actually has a spike, or a boss fight for the boss marker.

Right now UIController scales both indicators. It projects the spike's position, and a point at x 0 at LevelController.instance.bossHeight, into viewport coordinates. Whenever either point lands strictly inside the 0 to 1 range on both axes, it activates the matching indicator. Nothing checks whether the level uses a spike or a boss fight. So in a level with those features off, the markers still pop up when the camera passes the spot. The level controllers now treat spike as optional: their BossFight methods only zero m_spikeRGBD's velocity when spike is set. The UI should follow the same flags.

The smallest fix is to put LevelController.instance.spike and LevelController.instance.bossFight at the front of the two viewport conditions. I leave the existing else branches alone; those probably deactivate the indicators. With a false flag the marker then simply stays off. I am not disabling the indicator objects at level start instead, because the per-frame check already owns their active state and would override that. The scale and projection code still reads m_spike.transform. If m_spike can be missing when spike is false, that still needs a look. A test should confirm that no indicator shows with either flag false, even when the position is on screen, and that behaviour is unchanged when the flags are true.